The PLC polling loop and the bit-conversion helper build a fresh 16-element bool array before each conversion, then throw it away straight after, because the conversion call returns its own array. This happens for the tray status words, the output and input words, and the overturn word on every read cycle, and once more in the helper that rebuilds a word bit by bit. It is wasted allocation and makes the code harder to read. The goal is to drop the throwaway arrays. Every flag written into Common must stay exactly the same.

The read routine uses the same two-step pattern in several places. It declares a bool array as new bool[16], then assigns the result of PlcBitConvert.UInt16ToBoolArray to the same variable. That happens for cs1_bools and cs2_bools from the tray status words, for the five output arrays from host00_15 through do3_0_15, for the five input arrays from host_0_15 through di4_0_15, and for overturn_bools. The helper further down does the same thing: bits is set to new bool[16] and then to HexToBoolArray(originalValue). In every case the first array is never read before it is replaced, so it is garbage created on each poll.

The cause is just the declare-then-assign style. The conversion methods return arrays, so the earlier new bool[16] adds nothing. It does not size the result and it does not give a fallback. I will declare each variable with the conversion call as its initializer. This keeps the type and the name and removes one allocation per word on every cycle.

I did think about going further and having the caller pass in a reused buffer that the converter fills in place, since the fixed size of 16 points that way. That would mean changing the signature of UInt16ToBoolArray and every caller, and having shared buffers in a polling thread that also writes into Common. That is more risk than a cleanup should carry, so I'm keeping the returning-array style.

There are no edge cases that behave differently. Whatever the converter returns, including an array of some other length, the old code already used that array and not the discarded one, so indexing up to [15] works exactly as before. Still, it's probably worth confirming that UInt16ToBoolArray always yields 16 entries. In the helper, the loop after the assignment rebuilds the 16 flags from originalValue least significant bit first. That loop, and the mask logic the comments describe, are outside this change. I'm only taking out the dead allocation and leaving what the function returns as it is. The comments about index-to-field mapping stay accurate: outputs put index i into host(i+1), inputs put index i into host(i), and the overturn word uses one nibble per station.

This fits with the small tidy-ups in the neighbouring files. An unused string result is captured in a catch block. Two DateTime currentTime locals are never used. The heartbeat has a temporary byte and an unused return variable. The valve reads use a redundant "== 1 ? true : false" ternary, and an (int) cast sits in front of a byte mask. None of these change behaviour. I should also fix the heartbeat comment to describe the address as function 6 register 1, not station 6. I'll build the project afterwards to make sure every variable is still declared exactly once in its scope, because moving the declarations onto the assignment lines could clash if anything else used the same names.

A test should pin down the mapping, not the allocation. Given known register words, the fields in Common must come out the same. Bit 0 of the first output word should land in host01. Bit 0 of the input host word should land in host00. Tray bits 0, 1 and 3 should drive the combo box, recipe load and load-finished flags for each station. Overturn bits 3 and 2 should set F_Sor and F_Spl for station 1. A check on the helper's return value for a few sample inputs would cover that function as well.